When a number pattern is blank but not empty, for example only spaces, the Excel number-format conversion does not return the default format that null or empty patterns get. Whitespace-only patterns should be treated as missing and produce the same default, "#,##0.00_ ".

Today `GetExcelNumberPatternByNumberPattern` returns "#,##0.00_ " only when `string.IsNullOrEmpty(pattern)` holds. A pattern such as "   " passes that check. `Trim()` then reduces it to an empty string, the `upper.Length >= 1` guard fails, and control falls past the N/F/P branch to whatever follows. That is probably not the default format. The fix is to use `string.IsNullOrWhiteSpace` in the early return, so blank input gets the same default as null or empty input.

Once that check is in place, the trimmed string always has at least one character. The `upper.Length >= 1` guard is then redundant. I also pull the awkward inline ternary out into a `digitsText` local, which is "2" when only the prefix letter is present and otherwise the text after it. The results for non-blank patterns stay the same. Tests should cover null, "", and "  " all returning the default. They should also check that "N", "n", " N " and "N0" still go to the N branch, with "N" meaning two decimals, and that "X2" and "Nab" still miss the branch as they do now.